Several line fixups in the converter search converted lines for fixed operator and punctuation text, such as "== Nothing", "!= Nothing", "= Nothing", "MDI", "==\"" and a double quote. They do this through helpers whose names do not say how they compare, and one of them is called IndexOfChar even though it is given a string. These checks should plainly use exact, case-sensitive, character-by-character matching, so that a reader can trust the names and a fixup only fires on exactly the text it rewrites.

Today the fixups that swap "Nothing" for a default value or for "new T()" test the trimmed remainder of the line with Extensions.StartsWith against strings like "!= " + Keywords.Nothing. FixMdiCasing gates its ReplaceWord calls on Extensions.IndexOfChar(line, "MDI"). The string-indexer fixup tests for "==\"" with StartsWith and then finds the quote with IndexOfChar(line, "\"", indexerEnd). From the call sites alone I can't tell whether StartsWith ignores case or uses culture rules. IndexOfChar clearly takes a string here despite its name. Either way, the comparison these call sites rely on is not stated.

What every one of these checks wants is an exact match on generated C# text. An operator followed by "Nothing", a quote character or the uppercase "MDI" all have one fixed form. So I want the ordinal variants to be named as such, StartsWithOrdinal and IndexOfOrdinal, and I will route these calls through them. I still need to confirm that both exist in Extensions with ordinal semantics and with the overloads used here, including IndexOfOrdinal with a start index. I prefer that to changing what Extensions.StartsWith or IndexOfChar do in place. Other callers in the project may depend on their current behaviour, and renaming at the call site keeps the change local and readable. The same switch is probably being made in the LINQ query conversion and the syntax highlighter, so I'll keep the naming consistent with them.

Edge cases matter most where case matters. Ordinal "== Nothing" no longer matches "== nothing". I believe keyword casing is already normalised before these fixups run, but that should be checked. For FixMdiCasing, an ordinal "MDI" check only passes when uppercase MDI appears. Every word it then replaces ("MDIParent", "ActiveMDIChild") contains that exact text, so no real candidate is skipped. The IndexOfChar calls that really take a char, such as '!' and '=' for operatorIndex, stay as they are. Only the string-argument calls move. The startIndex < line.Length guard and the quoteIndex + 3 < line.Length bound are unaffected.

Other files use the same helpers. Any remaining call that passes a string to IndexOfChar or uses StartsWith for literal matching deserves a look. I should not assume they all need converting, because some may really want the looser behaviour.

Tests should pin down a few cases. "x != Nothing" and "x == Nothing" rewrite to the default value or to "new T()". A line with "= Nothing" takes the third branch without being mistaken for "==". FixMdiCasing turns "Me.MDIParent" and "ActiveMDIChild" into their Mdi forms and leaves lines without uppercase MDI untouched. The indexer comparison against "\"" is detected and the quote position is found after indexerEnd. A differently cased "nothing" should be covered too, so the chosen behaviour is recorded on purpose.